OcaRamperProxy binds every operation to the native OccLibrary through platform invoke: creating the proxy, Control, and the set/end-set pairs for ramped property, time mode, start time, duration, interpolation law and goal. Where that library is not shipped, creating the proxy or calling any of these fails at runtime. OcaRamperProxy should create its proxy and run these calls in-process, with no native binary needed, like the other proxies being moved off the library (OcaPowerSupplyProxy among them). Its public API and the C# signatures of its internal entry points must stay the same, so callers and the existing wrapper code keep working.

Right now the native region of OcaRamperProxy is a set of private static extern methods. Each one carries a DllImportAttribute pointing at "OccLibrary". There is native_new_OcaRamperProxy, which takes a controller pointer, a session ID and a target object number and returns a void*. Then there is native_OcaRamperProxy_Control, with its End partner native_OcaRamperProxy_EndControl. The rest come in pairs, each a setter with an End partner that takes a UInt32 handle: SetRampedProperty, SetTimeMode, SetStartTime, SetDuration, SetInterpolationLaw and SetGoal. The wrapper methods higher in the class probably call these with the stored native instance pointer. So every call into the proxy goes through the loader to a native binary. When that binary is missing, the first call fails.

The fix needs the same entry points backed by managed code, while the wrapper methods stay exactly as they are. The least intrusive way is to make the class partial. Each extern declaration becomes a private static partial declaration with the same parameters and return type. A companion file then supplies the bodies. Those bodies forward to a shared managed helper: New for construction, Call with the class name "OcaRamper" plus the method name and argument, and End for the handle-based completions. Because these partial methods return values and are private, the compiler requires an implementation for every declaration. A missed entry point becomes a build error, not a silent no-op, which is what I want.

I considered rewriting each wrapper method to call managed code directly, but that touches every public member and makes the conversion much larger to review across all proxies. Keeping the DllImport and redirecting resolution would still assume a native export exists, so I'm not doing that either. Converting only the declarations keeps the change mechanical. OcaPowerSupplyProxy gets the same treatment, and other proxies probably follow this same pattern.

Type identity needs care. The companion file declares an internal global struct that is also named OcaRamperProxy, to serve as the model type passed to New. Inside the namespace, the bare name refers to the class, so the implementation has to use global:: qualification for that struct and for OcaStatus and OcaProperty. The partial signatures must match exactly. The declaration side writes OcaStatus and OcaProperty unqualified, so I need to confirm they resolve to the same global types there. Otherwise the compiler will treat the two halves as separate methods and reject them. SetRampedProperty receives an OcaProperty pointer and has to hand it to the helper as an IntPtr. The enum arguments (OcaRamperRunCommand, OcaTimeMode, OcaRamperInterpolationLaw) and the UInt64, Single and Double values should pass through without any change in width. The unsafe modifier stays on the declaring part, since the signatures use raw pointers.

Beyond this file, the project must not have any other copy of these declarations left as extern. It also needs the managed helper to know the "OcaRamper" class and these method names. That part still needs a look, because a wrong method name would only fail at runtime.

A test should construct an OcaRamperProxy against a managed controller with no native library present and check that it gets a non-null instance. It should then call Control and each setter and check that each returns a status instead of throwing. Each End call given the returned handle should complete, and SetRampedProperty should reach the helper with the property pointer intact.